Loading the device type definitions fails whenever a SETTINGDATA value appears more than once, and that includes loading the same device file twice, so startup or reload breaks. Separately, swapping a terminal's setting file can leave the terminal with no valid setting file: if the new file cannot be created (no template for the model, or a name clash), the old file has already been moved away. Both should behave robustly and leave consistent state.

In the XML attribute loop, the block that builds a DeviceTypeData and adds it to MainDataList.DeviceTypes sits inside the per-attribute loop. Once ITEMFLAG sets blnItemSet, every later attribute runs the block again, and Dictionary.Add throws on the second insert of the same strSettingData. A repeated SETTINGDATA key in the file, or the same device loaded twice, also throws. I'm moving the closing brace so the block runs once, after all attributes are read. I'm also switching to indexer assignment, so a duplicate key replaces the earlier entry and does not abort the load. Last-one-wins seems acceptable because the entries are keyed by the value terminals store in BI_DEVICE_TYPE. A ContainsKey skip would work too, but it would silently keep stale data on reload.

In the file swap, File.Move runs first and then File.Copy, which does not overwrite. If the copy throws, the old file is already gone. I'm wrapping the copy so that on any exception the old file is moved back from strOldDir to strOldFullPath, and then the exception is rethrown so callers still see the failure. I'm keeping the move-first order on purpose. When the new name equals the old one (same terminal, same second from CreateSaveFileName), the move frees the target path. Tests should load a file with duplicate SETTINGDATA and also load the same file twice. They should also check that a failed copy leaves the original file in place and still throws.